The project is moving to the XNA 4.0 framework. The score banner's clipping code still calls the 3.x graphics API, so the game no longer builds. It creates its render target, binds it and reads it back with calls that 4.0 no longer has. The banner should compile again and keep its behaviour: the sliding text stays clipped to the 200 by 35 box and is then drawn at the banner's position.

Today the banner makes a 200×35 RenderTarget2D with the old constructor, which takes a mip count and a usage flag. In Draw it binds the target with SetRenderTarget(0, rtarg) and clears it to Color.TransparentBlack. It renders the text box at Vector2.Zero, unbinds the target with SetRenderTarget(0, null), begins the batch again and draws rtarg.GetTexture() at Position. In 4.0 render targets no longer have an index, the target is itself a Texture2D, TransparentBlack is gone, and the constructor wants a mipmap bool, a DepthFormat and a multisample count.

I'll use the long 4.0 constructor with no mipmaps, no depth and no multisampling. I keep PreserveContents so the usage stays the same as before. The clear color becomes Color.Transparent, and the target is passed straight to SpriteBatch.Draw. The full-screen fade target and the white-pixel textures in other files need the same treatment. A check should confirm that the banner builds, that text sliding past the box edges is still clipped, and that the caller's batch is still open afterwards.